When I cycle characters with Next or Previous, the game manager keeps the old character's settings. Only direct selection by index updates it. The rest of the game then reads stale settings. Browsing should keep the manager's current character settings in step with the character on screen.

Right now Next and Previous work out tempIndex with wrap-around and set only the local currentCharacterSettings from characterSettings[tempIndex]. Then they call SetEntryToCharacter. The comment in the index-based selection path says outright that, unlike Next and Previous, it also updates the game manager's current settings. That asymmetry is the bug. Anything that reads KoSingletonPrefab<UdGameManager>.Instance.currentCharacterSettings after browsing sees whatever was last chosen by index.

The simplest fix is to assign the same characterSettings[tempIndex] to both the local field and the manager's field in Next and Previous. I won't add a separate sync step later, because that could drift. Once the three paths agree, the comment in the index path no longer needs to call out the difference, so I'll shorten it. A test should browse forward and backward, including the wrap at both ends. After each step, the manager's settings should equal the local settings.